The day-calendar strip tests read the calendar's tiles right after setting its dates. The strip's tiles are added on the main thread, so under the headless test platform that work may not have run yet. The tiles, the selected date and the strip layout can then look missing or stale. The tests should check the strip only once those tiles exist.

Both tests set MinDate, MaxDate and SelectedDate on a CustomCalendar_Day and then assert straight away. The first expects 31 entries in HorizontalCalendarSource and only Month.AddDays(14) selected among CalendarButtons. The second takes the StackLayout inside the ScrollView and casts strip.Children[4] to a Grid whose first child is a Frame. The strip's tiles are added on the main thread. Under the headless platform, that work probably sits in a queue until something runs it. So these assertions can read an empty or half-built strip.

I could make the control build its tiles synchronously, or have the test platform run main-thread calls inline. Either would hide the ordering a real device has. Instead I flush the queue explicitly with Forms.PumpMainThread before asserting. In the first test I do it after MaxDate is set. In the second I do it after SelectedDate, the last property set, so every rebuild triggered by the three setters has run. The tests then pin down the finished state: the 31-day range, a single selected date, and the fifth child of the strip being a Grid that holds a Frame.